Controls under namespaces such as Daldalio.Adaxes.Web.UI.Common.Controls look up localized text through `Resources.Strings`. Those lookups can bind to the wrong thing, or fail to compile, if a nearer `Resources` name is added in a namespace. Every string lookup should resolve reliably to the root-level resource classes, whatever the enclosing namespace contains.

Right now this control sets the refresh button's text and width and the cancel button's text from `Resources.Strings`. C# resolves an unqualified `Resources` by searching outward from the current namespace. The search goes through Daldalio.Adaxes.Web.UI.Common.Controls, then Common, then Daldalio.Adaxes.Web.UI, and so on. A `Resources` namespace or type declared anywhere along that chain would shadow the root `Resources.Strings` class. The lookup would then fail to compile or pick up the wrong members. Adding a `using` alias would only move the ambiguity somewhere else. Prefixing with `global::` pins the lookup to the top-level namespace in every file. It also needs no new declarations.

The same prefix has to go on every `Resources.*` reference across the web UI controls. That includes `Resources.CommonStrings` and `Resources.ApprovalRequestsStrings` as well as `Strings`. Behaviour should not change. `RefreshButtonWidth` is still parsed with `CultureInfo.InvariantCulture`, and the CSS classes stay as they are. A test can only really pin down that the project still builds and that the buttons still show the same localized text and width.